The server browser shows duplicate rows for the same lobby. When a lobby sends several data updates, or appears more than once in the list, a new row is added each time. Each lobby should appear exactly once per refresh, so that players see a clean, accurate list and do not pick the same game twice.

Right now the lobby data update handler walks `idList`. For any entry whose id matches `res.m_ulSteamIDLobby` and whose "gameName" is "mytestgame", it instantiates a `serverDataPref` row. Nothing records that a row already exists. So every repeated `LobbyDataUpdate_t` for the same lobby makes another row. A lobby id that sits twice in `idList` does the same within a single callback. I want a per-refresh record of which lobby ids already have a row. A `HashSet<ulong>` keyed on `m_SteamID` fits, because `Add` returns false when the id is already present. I can put it as the last term of the existing condition, so the id is only recorded once the match and name checks pass.

Searching the instantiated rows in `servers` would work too, but it is clumsier and depends on what each row stores. The set has to be cleared wherever `servers` and `idList` are cleared on refresh, or lobbies would never show again after a refresh. A test should send repeated data updates for one lobby, and list one id twice, and check that only one row appears. It should also check that a refresh shows the lobby again.